The history grid lets users filter visits with criteria such as "visited on or after a date" and "page name contains some text", and the rows are joined with And. Today the only checks on this compare the text of each generated where-clause. Nothing confirms that the combined clause actually selects the right visits from the history. We need assurance that date and text criteria together return exactly the matching visits. That includes names with apostrophes, text typed in a different case, and visits late on the day before the cutoff. Users rely on this filter to find past visits.

The current tests build `ClsFieldsSearch` objects by hand and assert the exact string `SqlWhere` returns. They cover a Like pattern with an escaped quote, a guid literal, a Boolean, a number with a junk operator, and a date written as `#2020-01-31 00:00:00#`. These pin the spelling of each fragment. They say nothing about whether the engine accepts that spelling, or whether the rows it picks are the ones a user means. A fragment can match its expected string exactly and still select the wrong visits, or fail against the database. The grid's real path is the criteria rows, joined by And, handed to `ClsHistory.GetListHistory`. That path is what needs covering.

So I replace the string comparisons with one test that goes through the database. It creates a fresh test database with `TestDatabase.Create()` and inserts three visits through a small helper that sets `NameUrl` and `NavigateDateBack`. The helper asserts `AddNew()` succeeds and returns the new `HistoryID`. Then it builds two criteria the way the grid would. One is `NavigateDateBack` as `ETypeField.Ttime` with ">=" and the second of March 2024. The other is `NameUrl` as a text field with "Contains" and "o'brien". It joins them with " And " and passes the result to `GetListHistory`. The text kind is `ETypeField.Tvarchar`, probably the kind the history's page name is declared with. I still need to confirm that member exists and matches how the grid describes that column.

The data is chosen so each visit tests a different edge. The first visit has the right name but is dated 23:00 on the first of March, so the date bound must exclude it even though it is close. The wanted visit is at 10:15 on the cutoff day. It shows that ">=" against a date at midnight keeps later times on that day. "News" falls on the cutoff day but fails the text criterion, so the And has to take effect. The search text is lowercase while the stored name has capitals and an apostrophe. That checks both the quote escaping inside the Like pattern and that matching ignores case the way users expect.

The test should pin that exactly one row comes back and that its `HistoryID` equals the guid of the wanted visit. Comparing the id, not just the count, ensures the date cutoff and the text match picked the right visit, not some other single row. It needs `Imports Crm` for `ClsHistory` and the test database helper. `TestDatabase.Create()` must give a clean store each time, otherwise leftover visits change the count.

I give up the cheap string checks for the guid, Boolean and number kinds. I accept that for now because the exact literal text matters less than what the filter selects. Those kinds can get row-level tests later if the grid uses them against history.